When the main window closes, its periodic timer can still fire, or still be resuming after its work. It then throws because the timer has already been disposed. Closing the window, including in the new automated tab tests, should never crash from a late timer tick.

TimerHandler first calls timer.Change with Infinite to stop the timer. It then runs ProcessTimerEvent, and later calls timer.Change(Interval, Interval) to start it again. If the window is disposed while a callback is queued or still running, probably because Dispose tears the timer down, either call throws ObjectDisposedException on a thread-pool thread and brings the process down. If the field has already been cleared, it throws a NullReferenceException instead. The new tests create and dispose a Window for each test, so this race becomes routine.

Taking a lock around dispose would be heavier and still leaves a callback that is already in flight. I would rather make both Change calls tolerant: use a null-conditional call and swallow only ObjectDisposedException. Being late to stop or restart after a close is harmless. I still need to check what Dispose does to the timer field. A test should dispose a Window right after creating it and expect no unhandled exception.